The menu scene that gets built in code lacks two things the rest of the game already expects. There is no message-of-the-day board on the title page, so players never see the server's announcements or the link those announcements carry. The stats page also has no leaderboard view, so players cannot see the game's own rankings for the total, character, death and win categories. Both should appear in the generated scene next to what is already there. The board needs previous/next paging and an open button. The leaderboard needs its title, its text and one button per category.

The scene builder sets up the title page with Website and Stats buttons. The Stats button moves the camera to the stats page. On the stats page, a stats component gets two text columns, an init button and a Back button that returns to the title page. No object in the scene carries a ServerMessage or a CustomLeaderboardView. Those components depend on fields that are assigned at scene build time, so without this wiring they never run.

I'll use the same helpers everything else in this file uses. Point places an anchor on the page, AddComponent attaches the behaviour, TextAt creates text children, and Button<GenericButton> creates buttons. I parent the children to the new component's own transform, not to the page, so that each widget moves as a single unit. The message board is an anchor at (-8, 3) on the title page. It gets a MeshRenderer added on the same object as its background, a text object, and Previous / Open / Next buttons in a row below the text. The leaderboard goes at (7, 0) on the stats page. It gets a title text, a body text, and four category buttons laid out in a two-by-two grid underneath. I'm guessing at the positions and will probably need to tune them by eye. The one that worries me is the leaderboard at x=7, since it sits beside the stat columns at -3 and 3 and could crowd them.

I still have to check that ServerMessage and CustomLeaderboardView expose exactly these fields (background, textObject, previousButton, actionButton, nextButton; titleObj, textObj and the four categoryButton fields), and that their field types match what TextAt and Button return. A test should build the scene and check three things. First, every one of those references is non-null. Second, each object sits under the intended page. Third, the existing Stats and Back navigation still goes to the same pages.